Item slots tint their icon by writing a quality colour onto a shared material. When one slot sets its tint, every other icon using that material asset changes too, so icons show the wrong quality colour. Each slot's icon should carry only its own item's tint.

Right now the slot assigns `_materials[isSuper ? 1 : 0]` directly to `_icon.material` and then calls `SetColor("_TintColor", color)` on it. Because that material is the shared asset, the last slot to refresh wins, and all icons using it take that colour. The existing comment already admits this. The fix is to give each slot its own instance: construct a new Material from the chosen template, assign it to `_icon`, and tint that copy.

Owning a material means owning its lifetime. The slot can be refreshed repeatedly, and isSuper may flip between refreshes, so I destroy any previous `_iconMat` before creating a new one rather than trying to reuse it. I also add an OnDestroy that destroys `_iconMat` so copies don't leak when slots are torn down. A MaterialPropertyBlock might avoid copies, but `_icon` looks like a UI graphic, where that path is probably not available, so a per-slot copy is simpler. A test should show two slots with different qualities keeping distinct tint colours, and repeated refreshes leaving no orphaned materials.